The undo step for a destination field's formula still reaches the project through the `GetProjetDataDC()` accessor on the model item. The project-data API now exposes this as the `ProjetDataDC` property, so this undo should use it and build again, without changing behaviour.

Today the undo step does three things in order. It refreshes the source field list, updates the formula text with field names, and then calls `RefreshMontrerNomSQLItemModeleData` with `EnumActionDeMiseAJour.MiseAJourModelesImpactes`, because a formula change can affect other models. It reaches the project for that last call through `_ConstructionModeleVM.ItemModeleDataVM.GetProjetDataDC()`. Related code that works with the project data is moving to a different access surface. For example, `ProjetItemVM<T>` already reads the `ProjetDataDC` property and calls through it. That makes the method call here the odd one out.

I only change how the project data is reached. I switch to the `ProjetDataDC` property and keep the same refresh call, the same arguments and the same update action. I do not restructure the refresh. A test should show that undoing or redoing a formula change still refreshes the impacted models. Other callers of `GetProjetDataDC()` probably need the same update, so I still need to search for them.